The MainWindow view-builder code is hard to read because its names do not describe what they build. The quick-dial card factory is named as if it made "voice items". Inside it, the TextBlocks showing a contact's department and number are called `description` and `label`, and the saved-contact card has another `label` that shows the number. Sibling builders have the same vague naming. The names should say what each template and element shows, with no change to behaviour, so the next person changing these cards can find the right piece quickly.

Today `BuildVoiceItemTemplate` builds the quick-dial card. It is a stretched Button holding a grid with a badge, a name/department stack, and a number TextBlock in column 2. The department TextBlock is `description` and the number TextBlock is `label`. The second template in the file, a saved-contact card with a remove button in column 1, also uses `label` for its number text. None of these names matches what the element shows or what it is bound to. The leading comment talks about a "label column", but that column actually holds the number. The rest of the MainWindow view-builder code has the same problem: `BuildContent` for the recent-call card, `Build2` for the contact card, and `df` for the root window content. Inside them, `timerText`, `debugText` and `hangupButton` actually show the time, show the status, and delete a recent call.

I am renaming things, not restructuring them. The factory becomes `BuildQuickDialTemplate`. Each local takes its name from the property it binds: `departmentText` and `numberText`. The comment says "number column". I am keeping the property names in the Binding strings as they are ("Name", "Department", "Number"), because the view models depend on them. Colours, font sizes and grid columns also stay the same.

Renaming the method means its caller has to change. The place that builds `quickDial` through `List("Contacts", ...)` needs the new name. The same applies to the renamed `Build2`, `df` and `BuildContent`, including the call in `InitializeComponent`. I will search the project for any other references to the old names. A test should render both contact templates against a sample item and check that the name, department and number texts appear unchanged. Beyond that, a clean build is what shows the renames are complete.